Closing the alarm clock panel in level 8 is supposed to hide the boy in the quilt and show the empty quilt in its place. It fails because the empty quilt object is inactive until that moment, so the panel cannot find it. The swap has to work when the panel closes.

On close, UI_AlarmClock looks up "Group1/Horizontal/Farthest/bgFarthest8/boyinquilt" with GameObject.Find and deactivates it. It then looks up the full path to the sibling "quilt" the same way and activates it. GameObject.Find only returns active objects. The empty quilt stays hidden until this point, so that second lookup probably returns null, and the SetActive call on it throws before the rest of the close logic (the tranRoot handling) runs.

The boy object is active at the moment it is found, so its parent transform is a reliable anchor. Transform.Find on that parent also returns inactive children. I will look up "quilt" by name under the parent of boyinquilt, and keep the path constant as just the child name, with a comment explaining why. The order is fine: I use WayuanObj after deactivating it, but its transform is still valid.

A test should close the panel with the level 8 scene loaded and check two things: boyinquilt is inactive and quilt is active, and no exception occurs.